The launcher's main window class is spread over two declarations in one source file. The second block, added only to hold the designer fields, Dispose and InitializeComponent, says that another file repeats the same class and is kept out of the build. This makes it hard to tell which code is live, and mistakes are easy. I want MainForm to be one plain, self-contained class in this file. It must look and behave exactly as it does now: same colours, same localized resources, same language switching. Leftover designer clutter and unused imports should go.

Right now this file declares MainForm twice as a partial class in the MovieEditorLauncher namespace. The first declaration has the constructor, the m_bNoNeedToUpdate guard, the language field and the resource reapplying loop. The second, after a comment saying that MainForm.cs repeats the class and stays out of the build, holds the components container, the eight control fields, the Dispose override and InitializeComponent. Splitting a class inside one file gains nothing. Because the partial modifier stays on, a stray declaration elsewhere could quietly merge into this class.

I will fold the second block into the first and drop partial, so the class is an ordinary public class deriving from Form. The fields go at the top next to m_bNoNeedToUpdate. Dispose and InitializeComponent follow the resource loop inside the same class body. I could keep the partial split and just tidy it, since that is the layout the designer tooling suggests. But the designer half is already in this file, so a single declaration says plainly that this is the whole class. Other classes in the solution, CurveAdjustor and FilesDownloader, are getting the same treatment, so the code base stays consistent.

Dropping partial has one hard requirement. No other compiled file may declare MovieEditorLauncher.MainForm, or the build fails with a missing-modifier error. The comment says MainForm.cs is excluded, but I still need to check the project file to be sure. The embedded resource also matters. InitializeComponent builds a ComponentResourceManager from typeof(MainForm), and the resource loop calls ApplyResources on each control by name. The type name and namespace do not change, so the lookup key stays the same. It is still worth checking that the resx manifest name resolves the same way after the rewrite.

While I am in InitializeComponent I will simplify the colour literals. Calls like FromArgb(((int)(((byte)(60)))), ...) become FromArgb(60, 60, 60), and the orange foreground becomes FromArgb(255, 128, 0). Each value is within 0 to 255, so casting through byte and back to int gives the same int, and the same three-argument overload is called. The colours are identical. The Chinese designer summary comments and the region markers around InitializeComponent go too. The trailing blank lines before the closing braces are dropped as well. The using for System.Diagnostics also goes, but first I will confirm that nothing left in this file uses Process or anything else from that namespace.

The order of work inside InitializeComponent must not change. The BackColor, ForeColor, ApplyResources, Name and Controls.Add calls and the final ResumeLayout and PerformLayout stay in the same sequence, because ApplyResources can override earlier property sets. Dispose keeps its check that components is not null before disposing it, then calls base.Dispose. The constructor's use of m_bNoNeedToUpdate, which stops the SelectedIndexChanged handler from rewriting the language during construction, stays as it is.

A test should build the launcher and open MainForm under both an English and a Chinese UI culture. It should check that each button's back and fore colours match the old values, for example Silver on the client path button and red on the update button. It should switch the language combo and confirm that the resources are reapplied to every control. Closing the form should dispose it without error. A project-level check should confirm that there is exactly one MainForm type and that the designer still opens it.